The bank book analysis does not reopen on the date the user saved last time, so users have to re-enter the report date at every visit. Saved criteria such as the to-date should be stored against the open book and come back the next time the analysis is opened for that book.

Today the factory checks that the DBSetting's ServerType is MSSQL and then builds BankBookManagerAnalysisFormHelper through a parameterless constructor. That constructor tries to load saved settings, and any failure is swallowed. Because the helper never receives the book's DBSetting, it probably has no database to read from or write to. Loading and saving then fail without a word, and Criteria.ToDate falls back to its default. I intend to pass the DBSetting into the constructor and set myDBSetting before the try block, so the load code has a connection when it runs. That is better than setting the field after construction, because by then the load has already happened. Any other place that calls the old constructor also needs updating, and that still needs a look.

The test should use a fresh offline book with a unique name, so that no setting from an earlier run leaks in. It sets ToDate to 30 June 2025 and calls SaveSetting. It then creates a second helper for the same book and asserts that the second helper's Criteria.ToDate is that date.